Across the project, calls that clone prefabs wrap the result of `Instantiate` in an explicit `(GameObject)` cast or an `as GameObject` conversion, and some do both at once. These are leftovers from the older non-generic API. They add noise and trigger redundant-cast warnings. The goal is to remove these casts everywhere while keeping each clone's behaviour exactly as it is.

In this class, the small level cells built from `m_SmallLevel` and `m_SmallLevelDown`, and the planet entries built from `m_PanetPerfab`, are each created with `Instantiate` and then cast with `(GameObject)`. If those fields are declared as `GameObject` (probably, though I should confirm the declarations), Unity's generic overload `Instantiate<T>(T original)` already returns `GameObject`. That makes the cast a no-op. The other files follow the same pattern, and some use `as GameObject` instead, which would silently yield null on a type mismatch. `SkillManager` even applies both forms. Dropping the cast lets the compiler infer the generic overload, so the types stay exactly the same.

The only edge case is a source field typed as `UnityEngine.Object` or a component type. There, removing the cast would either fail to compile or change what comes back, so I need to check each field's declared type before editing. Each result except TagController's `var insItemGo` is assigned straight to a `GameObject` variable, so at those sites the compiler will reject any case where inference produces something else. The parenting, scaling and `SetActive` logic after each call stays untouched. A meaningful test is a clean build with no new errors, then opening these panels to confirm the level cells and planet entries still spawn under their tables.